When one recipient stops acknowledging a recording transfer, the server stalls for the flow timeout again on every later chunk instead of once. It also keeps holding the sender cache even after every recipient has finished. Transfers should move on after a reported stall, and cleanup should not wait on recipients that are already done.

In the send loop, each chunk waits while `i - GetSendFloor(fileName)` is at least `FlowWindowChunks`, giving up after `FlowStallTimeout`. Once a stall has been reported, though, the next chunk starts a fresh `blockedSince` and blocks again. A stuck receiver therefore costs a full timeout per chunk. I will make the wait skip entirely once `stallReported` is set, so a known stall is paid for only once. The cleanup loop has a related problem: it waits while `_recipients.ContainsKey(fileName)`. An entry that is still present but null or empty keeps the cache for up to three extra `SenderCacheTime` waits for nobody. Checking for a non-empty set fixes that.

The set only empties if finished receivers are taken out of it. When an acknowledged count reaches 65536, I will call `DropRecipient` before `RefreshFloor`. That value probably marks a completed receiver, but its exact meaning still needs a look. Tests should check three things: after one reported stall, later chunks send without delay; the 65536 ack drops the receiver and recomputes the floor; and cleanup exits promptly once no recipients remain.